Tutorial checks across the game use bare numbers like 2, 3, 13, 14 and 15. A reader can't tell which tutorial each number means, and a typo would silently show or skip the wrong one. Each call site should name the tutorial it refers to.

In this match-setup screen, the code checks `currentPlayer.ContainsTutorial(3)`. If the player has not seen it, it calls `tutorialCharacterController.ShowMessages(3, true)`, records it with `AddTutorial(3)` and saves. No comment says what tutorial 3 is; the only comment is about timing, not content. The same pattern with other literals appears in the team setup screen (2), quick match (14), the story menu (13) and the intro routing (15). I'm giving each id a name in `GameTutorialId`, and this one becomes `ASSIGN_ENHANCEMENT_POINTS`.

These ids are persisted in saved player data, so the numeric values must not change. That is why I'm using named integer constants rather than an enum with new values. The existing `int` overloads of `ContainsTutorial`, `AddTutorial` and `ShowMessages` probably keep working unchanged, though that still needs a check. Behaviour stays the same, including the save-before-completion ordering and the handler that is added on every first showing. A test should confirm the constant equals 3 and that a player who already saw tutorial 3 does not see it again.